The C# binding for this box class in Com.Coremedia.Iso.Boxes does not expose the Java `blowup(int)` method that returns a `long[]`. The method ID field is declared but nothing uses it. C# callers need to call `Blowup` directly, and subclasses need to be able to override it, like the other bound methods.

Right now the class declares the cached static `id_blowup_I` and then goes straight on to the getContent callback. There is no managed method behind that field, so `blowup` cannot be reached from C#. The neighbouring bindings in other box classes follow one generated pattern, for example `GetSampleSizeAtIndex` and `Parse`. Each is a virtual method carrying a Register attribute with the JNI signature. It resolves the method ID lazily against `class_ref`. When `GetType () == ThresholdType` it does a normal virtual call, and otherwise it makes a nonvirtual call through `ThresholdClass`.

I'll follow that pattern with the signature "(I)[J". Because the return value is a Java long array, the result of `CallObjectMethod` has to be wrapped in `JNIEnv.GetArray` with `TransferLocalRef` and `typeof (long)`, then cast to `long[]`. That way the local reference is released and the caller receives a managed copy. No copy-back is needed here, unlike the array parameters in `SetSampleSizes`, because the array comes back out rather than going in. The connector name "GetBlowup_IHandler" probably needs a matching handler and callback in the class for overrides to dispatch correctly, and that still needs a look. A test should call `Blowup` on a populated box and confirm the array contents arrive intact.